The gun-skin tests walk the same path twice. One test buys a skin with gold and wears it. The other buys two skins to reach the first style-upgrade achievement tier and claims its 2 gold. Each test boots the hub and opens the skin panel on its own, so the suite spends extra time on setup it has already done. I want a single scenario that does all of it: buy one skin with gold and one with diamonds, claim the achievement, then wear a bought skin. Nothing the two tests check today should be lost.

The two tests today share a small helper, ToSkins, that opens the AR gun's upgrade panel and goes to its skins. SkinBoughtWithGoldIsWornByTheGun starts from Hub(600). It turns right, buys, and expects 100 gold left and gunmaterials0guns2ishave set. It then presses useBtn and expects SaveGunI0mateIndex to be 2 and the GunUpgradePanel to be open. SkinBuysCountForStyleUpgradeAchievement starts from Hub(500, 100). It does the same first buy, turns left twice, buys again, and expects Achievement6 at 2. After claiming A6 it expects 2 gold and AchievementLevel6 at 1. The opening steps are identical, so I can fold the two into one test. Other suites are being merged the same way: the five-videos achievement is moving into the hub video test, for example.

The merged test starts from Hub(600, 100). The second argument is probably the diamond stash, which the second purchase draws on. After the gold buy the balance is 100, as before. After the left-left buy and the A6 claim, I check diamonds, gold and achievement level together in one tuple: (0, 102, 1). That covers three things at once: the diamond spend, the 2-gold reward added to the 100 gold left over, and the tier advance. Once the helper has a single caller it no longer earns its keep, so I inline its two clicks. The comment should now say that one skin is paid with gold and the other with diamonds.

The one subtle point is the use step. It now happens after the second purchase, while the skin shown on screen is the one just bought with diamonds. So the expected SaveGunI0mateIndex becomes 1 instead of 2. The test should still confirm that we land back on GunUpgradePanel. I keep the 2 gold claimed from A6 distinct from the 100 gold left after the first buy, so a reward that is wrongly zero or doubled still fails the test.